When a level is lost (the chain reaches the end, or a timed level runs out), buying the extra-time item (item 33) does nothing. The player has paid but stays on the lost screen. Buying it should resume the same level. Ten front balls should go, the item's seconds should be added to the clock on a timed level, and the lost screen should close.

Right now GameStateController puts the level in GameState.OVER on a loss and schedules ShowLost with Invoke. Nothing listens for the purchase, so the "TimeContinue" broadcast has no effect. I'll register a Messenger listener in the same setup that builds the explosion path, and remove it in OnDestroy so a reloaded scene doesn't call into a dead controller. The handler acts only when the state is OVER and isWin is false, so a stray broadcast during play or after a win is ignored. It cancels any pending ShowLost, because the player can buy before that invoke fires. Then it sets RUN again and calls MonsterListMgr.OnRelife to clear the front balls and resume the chain. If needTiming is set, it adds item 33's PowerValue to the clock. Last, it hides the panel.

InGameUI needs a HideLost method. The doc comment on OnRelife should say that the ten front balls go. The test loses a timed level at 0:00 and broadcasts the event. It should check that the state is RUN, that the chain has ten fewer balls, that the lost panel is gone, and that the clock counts down from the item's fifteen seconds.